When a user lacks certain permissions, the maintenance query is supposed to hide the related columns (repair fee totals, labour fees, customer add-on labour fees, cycle commission, parts prices and cost figures). Right now, hiding a field whose name is the start of another field's name (XlfySum and XlfySum1, Price_S and Price_S0, Price_B and Price_B_sum, and so on) damages the field list. Leftover fragments get glued onto the previous column name, so columns break or the wrong ones show. Each restricted field should be hidden cleanly, and every other column should stay intact. For cycle commission, XlBzFy1 and Price_T_sum should remain visible.

The method builds a comma-separated displayFields string and, for each missing permission, strips fields with chained string.Replace calls on ",Name". The comment says a field to be hidden must follow a comma. Replace works on substrings, so ",XlfySum" also matches the first part of ",XlfySum1". When the shorter name is replaced first, "A,XlfySum1,B" becomes "A1,B". That turns the preceding field into a bogus "A1", and the later Replace for ",XlfySum1" finds nothing. The same ordering mistake affects XlFy/XlFy1, XlKhFy/XlKhFy1 and Price_S before Price_S0/Price_S1. In the cost block, Price_B runs before Price_B_sum, Price_B_ML and Price_B_MLL, Price_B_ML runs before Price_B_MLL, and the Price_C family has the same problem.

In these groups every name is meant to be removed. The smallest correct fix is to reorder each chain so that any name that is a prefix of another name is replaced after the longer ones. So XlfySum1 goes before XlfySum, Price_S0 and Price_S1 go before Price_S, Price_B_sum and Price_B_MLL go before Price_B_ML, which goes before Price_B, and the same pattern applies to Price_C. Names that only share a suffix, such as Sum_Price_B, are not hit by ",Price_B" because a comma never comes right before "Price_B" inside them. That ordering can stay as it is.

The cycle-commission case differs. Only XlBzFy and Price_T should go, while XlBzFy1 and Price_T_sum must stay. Reordering cannot help there, because the longer names are never removed and ",XlBzFy" would still eat into ",XlBzFy1". So in that branch I split on commas, keep entries that are not exactly XlBzFy or Price_T, and join the rest back. I could switch every branch to this whole-token approach. I am keeping the rest as Replace chains to limit the change, and I note the split form in a comment. One behavioural difference is that the split form also drops a matching field in the first position, which the comma-prefixed Replace never did. I need to check whether either of these fields can ever lead the string. Array.FindAll needs System in scope, which is probably already imported.

I also need to check the branch between the two hunks, for WXGL_CJ_GSCX_SZHTC, for the same prefix problem, since its contents are not part of this fix. The IgnFunFileds additions for PRICE_R and PRICE_B in the else branches stay as they are.

A test should build a displayFields string that contains every affected name next to neighbouring fields, then run it with each permission denied. It should check that only the intended tokens disappear and that the neighbours keep their exact names. It should also check that XlBzFy1 and Price_T_sum survive while XlBzFy and Price_T are dropped. With all permissions granted, the string should come back unchanged.